On Mono, after a MAC or Network analysis in the packet analyzer window, the result grid covers the topology tree and the "Load Topology" button. The user can no longer see or click them. Under .NET the same window keeps the tree and button in front of the grid. The analyzer should lay out the same way on both runtimes, so that the topology stays usable after either analysis. The test suite should catch it if this breaks again.

The window's SetUpDataGridView and SetUpDataGridView2 re-add dataGridView1 or dataGridView2 to this.Controls each time an analysis runs. The two runtimes handle a control that is already in the collection differently. .NET moves a child that is added again to the back of the z-order. Mono apparently puts it at the front instead. So on Mono the grid ends up drawn over treeView1 and bLoadTopology. The fix in the form is to call SendToBack right after the Add in both setup methods. That makes the order explicit rather than relying on the runtime's Add semantics. I prefer this to moving the Add calls or changing the designer layout, because it keeps the existing flow and only restates what .NET already does.

The test file needs an assertion for this, run after each analysis mode. In WinForms the z-order is the child index, and a lower index means the control is in front. The check is therefore that Controls.GetChildIndex of the tree and of the "Load Topology" button are both lower than that of the grid just used. I'll put this in a small helper that takes the grid's name. I'll call it right after Analyse succeeds with radioButton1, checking dataGridView1, and again with radioButton2, checking dataGridView2.

The assertion has to come after the analysis, because the re-add happens during setup, not at construction. Both modes matter because each has its own setup method. The checks rely on the existing Get helper to find the controls by name, and they probably assume all these controls share the form itself as their parent.